Crack spawning and the damage-number code still carry explicit vector casts around the impact data. The casts clutter the code and hide what type the impact direction really has. I want them gone, with cracks still placed 50 units back from the hit along its normal direction.

When a crack is needed, the code takes one from freeCracks if the queue has any, and otherwise instantiates crackPrefab. It then sets the position again, because a reused crack keeps its old one. Both the spawn point and that second assignment are computed as record.ImpactRecord.pos minus normalDir times 50, with normalDir cast to Vector2. That cast only makes sense if normalDir is not already a Vector2. Since the impact data is probably meant to be 2D throughout, I want to drop the cast instead of keeping a conversion that suggests a 3D direction.

I remove it in both expressions so they cannot drift apart. In the damage-number code, I also drop the (Vector3) cast on tile.GetCenter() in the ternary against record.ImpactRecord.pos. That only compiles if one branch implicitly converts to the other's type, which I still need to confirm along with normalDir's declared type. The resulting arithmetic should be the same. A test should pin down that a crack, whether new or reused, ends up at the impact position minus 50 times the normal, as before.